The start object Main sets up only the start settings and ShareSDK. It has no platform bridge, so there are no debug buttons to call the native init, login, logout and pay entry points. Native messages sent to Main's CallBack go nowhere, and barcode and GPS results never show a pop-up. Main should carry the platform bridge and its debug buttons.

Right now MainEntry.Awake sets Instance and then adds Initiator and ShareSDK when they are missing. Nothing else is attached. The native layer sends its messages to the object named Main with the method CallBack, and Unity only delivers such a message to a component that sits on that object. So the bridge has to live on Main itself. The debug button component goes there too, so the buttons come up with the scene. I keep the same guarded pattern, adding SDKManager and then SDKTest only when GetComponent returns null. That way a scene that already has them won't end up with duplicates. I'll also update the comment to mention them.

A test should press the 初始化, 登陆, 登出 and 支付 buttons and check that the Android calls happen in order. It should also send BarcodeResult and SetGPS to Main.CallBack and check the pop-up text. The empty events, QuitGameEvent, GetGPSError, RefreshGPS and SetPoiSearch, should produce no PopItem.